Installing or uninstalling a filter can corrupt the site's filter load order when another filter's name contains the target name. For example, handling filter "F" turns "F2, A" into "2, A", and "AF, B" into "AB". The load order must only lose an entry whose whole name equals the filter being handled. Other filter names must stay intact, and no stray or doubled commas may be left. Reinstalling a filter should still move it to the front of the order. This matters because a mangled load-order string points at filters that do not exist.

Today both the install and uninstall branches clean `FilterLoadOrder` with five chained `Replace` calls. They try ", name", ",name", "name, " and "name," and then the bare name. These are plain substring replacements, so they act on any entry that merely contains `sFilterName`. With name "F", the entry "F2" loses its "F", and "AF, B" collapses to "AB". The existing comment already admits the risk. The install branch's `IndexOf` guard is also a substring test. It therefore lets these cases through, but it is only a guard, and I can leave it as it is once the removal itself is exact.

I want to treat the string as what it is: a comma-separated list. I'll split on ',', drop entries whose trimmed text equals `sFilterName`, rejoin with ",", and trim the result. Reordering the `Replace` calls or adding more separator variants can't fix this, because substring matching is the root cause. Entries keep their own leading space when rejoined, so "A, F, B" becomes "A, B". When the removed entry is first, the next entry's leading space is left at the start, and the final `Trim` cleans it off, so "F, A" becomes "A". An absent name leaves the list unchanged, but an empty name drops every blank entry. Duplicate exact entries are all dropped, which suits moving the filter to the head. Matching stays case-sensitive, as the old `Replace` was.

I'll use the same expression in both branches so uninstall and install behave alike. The code that puts the filter at the head afterwards probably still joins onto the cleaned string, and I should check that an empty result doesn't leave a trailing separator. Tests should pin these cases: "A, F, B" gives "A, B"; "F2, A" and "AF, B" stay unchanged; "F" alone gives empty; "F, A" gives "A"; "A, F" gives "A"; and uninstalling an absent name leaves the entries as they were.